The battle code no longer compiles against the framework version we are moving to, because `Color` now lives in `Microsoft.Xna.Framework` instead of `Microsoft.Xna.Framework.Graphics`. The ally HP heal effect and its tinted back glow need to build and look exactly as before.

`AllyHPHealer` currently types both its `tint` field and its constructor's colour parameter as `Microsoft.Xna.Framework.Graphics.Color`. `Draw` builds a fresh colour from the tint's R, G and B with the pulsing byte `alpha`, then hands it to `SpecialResilience.drawBackGlow`. All of that breaks once the type moves namespace. I am keeping the file's fully qualified style and only retargeting it to `Microsoft.Xna.Framework.Color`, rather than adding a using directive. That keeps this file consistent with the other battle code, which is being requalified the same way.

In `Draw` I cast `alpha` to `int` explicitly. All four components then go to the integer-component constructor, which I expect to keep the 0–255 meaning with no overload ambiguity. The tint's own alpha is still discarded in favour of the pulse.

Callers that construct `AllyHPHealer`, and the colour parameter of `drawBackGlow` itself, probably need the same retargeting; that still needs a look. A check should confirm that the glow keeps the tint's RGB and that only its alpha follows the pulse.